Several controls on the device pages do not work as the rest of the window does. The calibration choices, the pause after calibration and the periodic interval should be saved and should drive periodic calibration. The clock Update and Maximize buttons should send the sampling clock, held to the device's limits. Hysteresis and RIS averages should be saved and sent. Typed volts/div, offset and trigger level should be sent on Enter. Trigger compensation should be saved and move the time labels. Without this, settings are lost or never reach the device, and each control needs tests.

The joined-controls tests cover only a few cases now: Exit writing the last packet, resetting all settings, and saving clear-on-no-trigger. The calibration, sampling-clock, hysteresis, RIS-average, typed-entry and trigger-compensation controls have no tests. Probably at least some of them also have no handlers on mainwin, so picking an entry or pressing a button saves nothing and sends no register. I am adding handlers for them next to the existing ones, and one test per control so each one keeps its behaviour.

For calibration, all six checkboxes share one click handler. It writes every box under "Calibration" and then runs SetupPeriodicCalibration, so the packet-level periodic flag on ObexLinkDLL1 always matches the boxes. The test ticks AtRunPeriodic and AtRunAC, because the input starts on AC, and picks interval index 4. It then checks the saved strings, PeriodicPacketing = True, and PeriodicPackInterval = 100. The delay list is a trap. The "No" entry is not a number, and ForceSingleCalibration multiplies the text by 1000, so I put "0" into the text. Setting that text comes back through SelectedIndexChanged with index -1, so the handler must return early on a negative index. A test picks index 0, checks that "0" is saved, and calls ForceSingleCalibration to show it survives.

ClockUpdate reads the boxes as the display shows them: MC in ps, so it divides by 10, and TS in clocks per sample, so it multiplies by 256. Typing 20000 and 100 must therefore end as MC 2000 and TS 25600. I send TS before MC, as the time/div setups do. I could let the device refuse an out-of-range MC, but offline there is no device to refuse it. So I clamp to Property_MCl and Property_MCh, but only when they are above zero, meaning the limits have arrived. Offline, the registers are written directly and the boxes and derived values are refreshed. The test disconnects, types 10, and expects MC 1000 and the box rewritten to 10000. MaximizeClock only needs to rerun SetupTimeDiv, and a test checks that TS changes after the click.

Hysteresis goes into the low bits of T1. Fall index 3 and rise index 1 must give a low nibble of 3 + 4, which probably means rise sits two bits above fall. The test checks both Ch1 settings as well. RIS averages index 2 must send AR = 3 and save "3". The handler must not echo back while IndRisAveragesPeaks disables the list to show the register.

For typed entries, Enter in Vdiv1cur with 200 must send V1 = 200 and save VoltPerDiv "7", probably the matching list position. The offset test first waits for Property_P1h, because an offset means nothing before the reach arrives, then expects P1 = -40. Trigger level 100 sends S1 and saves TrigPoz. The trigger level must stay within a byte: 300 becomes 255, and non-numeric text such as "low" becomes 0. That test runs offline, so it reads the register directly.

Trigger compensation saves under the key "TrigCompens0/", whose trailing slash is unclear, but the test must match it exactly. It also moves TimeOfCenterDiv, which the time labels come from. Setting 500 must shift the centre by 0.0000005 to nine places, and setting it back to 0 must save "0". The online tests poll with WaitFor and disconnect before closing, so no session is left open between tests.